In AddOwnerData, the local variable that holds the local player's match entry is named matchHere. That name does not say what the object is. It should read clearly as the owner's MatchPlayer so the method is easier to follow, and its behaviour must stay the same.

AddOwnerData creates a MatchPlayer for the local player. It fills in the nickname, hero level, the isOwn flag, the equipped role's pvp icon and hero model, the team type and the saved match score, then returns the object. The local is called matchHere, which reads like a location rather than the thing it holds. Since isOwn is set to true and the method name already says "Owner", owner is the obvious name. This is part of a wider cleanup that replaces vague locals such as yy, isHide and equip in other UI managers.

The rename stays inside the method body. No field, parameter or return type changes, so no callers need an update. Every assignment must keep its source, including Instance.saveMatchData.Score and the two GetEquipRole().GetPlayerConfigAttr() reads. I am leaving the repeated GetEquipRole() calls as they are to keep this a pure rename. The useful check is that the code compiles and the returned MatchPlayer still has isOwn true, with the same score and model_id as before.